The chat window's friend list does not stay current while it is open. The per-minute refresh of friend info fires only once, when the window opens, and then stops. Closing the window does not reliably stop the refresh either. Separately, adding a friend who has no chat history throws an error in the friend list. The list should refresh every minute while open, stop on close, and handle friends without chat history.

OnTick_Min is meant to refresh friend info every minute. Today it loops over FriendManager's friends once, calling OnFriendInfoUpdate for each, then yields a single WaitForSeconds(60) and ends. So the tick happens exactly once, when the window opens. OnClosed calls StopCoroutine(OnTick_Min()), which builds a new IEnumerator instance instead of referencing the running one, so it stops nothing. I'll wrap the body in while (true) so it refreshes, waits 60 seconds, and repeats. The coroutine now never ends by itself, so stopping it on close really matters. Starting and stopping it by the string name "OnTick_Min" ties the two calls together. Storing the returned Coroutine in a field would also work, but the string form is the smallest change.

In the friend item setup, the code indexes playerChatItems[friendInfo.playerId] directly. The existing comment already says this throws when the player has no chat entry, and OnFriendAdd can reach it for any new friend. I'll check ContainsKey first, so a player with no entry simply has no unread tip, and I'll update the comment to say that. Tests should confirm that updates repeat across several 60-second intervals, that updates stop after the window closes, and that adding a friend with no chat entry shows no tip and throws nothing.